The end-of-day category breakdown reports the wrong revenue whenever a line has a quantity above one. It adds up only the unit price, so three items at 25 show as 25 instead of 75. The category totals should reflect price times quantity, so the report matches actual sales.

The query over tbl_kasadetay_yedek groups lines by product category. Lines whose product doesn't join to a category fall under "Entegrasyon". It filters on gunsonuzaman, iptal = 'N' and ikram = 'N'. It returns sum(kd.adet) as the quantity but sum(fiyat) as the amount. So fiyat is treated as if it were already the line total, while the existing comment says it is the unit price. Every multi-quantity line is undercounted. The fix is to sum kd.adet * fiyat per line. Multiplying the two aggregates afterwards would be wrong whenever prices differ across lines in a group. I also update the comment so it stops describing the old behaviour.

The alias fiyat and the column names stay the same, so whatever reads the result probably needs no change. That is worth a quick look. If adet is ever null, the product is null and gets dropped from the sum. sum(fiyat) would have counted that line, so this edge case changes. Cancelled and complimentary lines stay excluded as before. A test should pin a category with a line of quantity 3 at price 25 reporting 75. It should also cover mixed prices within one category, and confirm that uncategorised lines still land under "Entegrasyon" with correct totals.